The integer input node for the memory map is wired to the wrong half of the shared memory map. It reserves, reads and resets slots in the output area, and its own summary says so, even though it sits with the input nodes and is meant to mirror the float input node. The float input node has the same fault. The names for the two areas are also inconsistent: the bit input node and the int output node use one spelling, and the int and float input nodes use another. Input nodes should bind to the input area, and every memory-map node should name the areas the same way, so that an input slot never collides with an output slot at the same address.

Today InputInt passes MemoryType.output at every point where it touches the memory map. That covers the Address setter, where it resets the old slot, takes a temporary slot for -1 or fetches the slot for the requested value, and reserves an unnamed slot. It also covers the refresh that hooks Memory_PropertyChanged and copies the slot's name into NodeDescription, the removal path that clears the name when this node is the last user, and the XML load that reads MemMapAddress and reserves a blank slot under the saved description. The class comment also says "output area". So an InputInt at address N shares its slot with whatever output node uses N, and its reservation is booked against the output area under its own NodeType. InputFloat has the identical pattern. The bit input node already uses its own input constant, MemoryType.In, and the output int node uses MemoryType.Out.

The cause is most likely that InputInt was modelled on InputFloat, which already carried the wrong area, so the mistake repeated. Relabelling the comment to match the behaviour would be wrong, because the namespace and class name both say input, and the bit input node already binds to the input area.

I will switch every call in the file at once, not one or two. The reservation bookkeeping is keyed by area, NodeType and address. If Utils.AddMemoryAddressReservedForControlIO wrote under one area and Utils.IsMemoryAddressReservedForControlIO checked another, a reserved slot would never be recognised as reserved. The reset on address change and the cleanup on removal would then silently skip clearing the name and value, and slots would leak. GetInt, the reservation add and the reservation check therefore all have to name the same area. At the same time I want one consistent naming for the two areas across the input and output nodes. That means InputFloat, the bit input node, the output int node and the other memory-map nodes change in step, and every remaining use of the enum still needs a search so that nothing is left on the old names. I will also drop the unused GraphLinksViewTestWPF import and the POST alias. Nothing in this file probably references them, and the build will confirm it.

Some edge cases need care. Requesting -1 must now hand out a temporary slot from the input pool, and _Address is taken from that slot. Saved projects store MemMapAddress and NodeDescription, so on reload an InputInt binds to the input slot at that address rather than the output one. Any project that relied, probably by accident, on an InputInt sharing an output slot will now see a separate slot. Whether reservations persist anywhere outside these nodes still needs a look, because old entries booked under the output area could otherwise linger.

The IsUniqueMemMapNode guard stays as it is, so a shared address still keeps its value and name when one of several nodes moves away or is removed. Only the area it operates on changes.

A test should build an InputInt at a fixed address and check that its Memory is the same object as MemoryMap.Instance.GetInt for that address in the input area and differs from the output slot. It should also confirm that a blank slot gets reserved under the input area for the node's type. Moving a unique node to a new address should reset the old input slot's value to defaultPortValueInt and clear its name, while leaving the slot untouched when another node still uses it. Removal should clear the name and detach the handler. An XML round trip should rebind to the same input slot with its description intact. The same checks apply to InputFloat.